The query builder's flag set has grown into a collection of one-off, purpose-named flags (aggregation parts, sort part, quote handling, group-by, alias closing, spacing). Call sites no longer say what they mean: the aggregation query in this file, for example, says nothing about whether its hand-written SQL fragments are translated. Callers need a small, clear set of flags so every query states its intent explicitly.

Here the aggregation query sets QBF.AGGRFIRSTPART | QBF.AGGRSECONDPART | QBF.AGGR_UOM2 before the raw aggregate fragments, and QBF.SORTFIRSTPART after the WOR1 LineNum column, before whatever follows it. The names say nothing about what the builder does to the text. Other call sites have the same problem with REVERSE_DOUBLE_QUOTES, QBF_GROUP_BY and APPEND_SPACE. All of these are being reduced to turning dialect translation on (Translate) and off (TranslateOff), plus Push and Pop. I use Push | Translate for the first part so the builder's current state is saved before translation of the hand-written SQL is switched on. Pop then restores that state at the second part. I don't use a bare TranslateOff there, because this query may be built inside a context whose setting shouldn't be overwritten. The old flags probably go away entirely, so every remaining use across the solution needs converting, or the build breaks.

While I'm here I'm pruning the usings that resolve to nothing: CommonExtensions, Encrypt, Sbo.Data, Logex.Data.Common and the Gui.Sbo.Proxies namespace. SAPbobsCOM is added, probably because a type used in this file came in through one of the removed namespaces; I still need to check that. A test should build this query and confirm the aggregate fragment is translated for the target database. It should also confirm that the ORDER BY part after Pop is emitted under the flags that were active before Push.